The Logo debt-closing tests depend on the repository layout. They walk upward from the test binary's directory until they find a "stubs" folder. When the tests run from a published or copied output folder with no source tree above it, that loop never ends or fails. The tests should load the Logo SQL scripts from the test output itself.

Right now `LogoAsync` starts at `AppContext.BaseDirectory` and calls `Path.GetDirectoryName` repeatedly until a directory containing "stubs" exists. It then reads `logo-sema.sql` and `ornek-firma.sql` from stubs/SqlSunucu/Logo. If no ancestor has "stubs", `GetDirectoryName` reaches the root and then returns null. The `!` only silences the compiler, so `Path.Combine` would then throw or the loop misbehaves. The coupling to the source checkout is the real problem. The scripts should travel with the build output instead.

I'll drop the upward search and read from `Path.Combine(AppContext.BaseDirectory, "Logo", dosya)`. I could keep the search with a null guard, but that still needs a source tree. For this to work the test project probably has to copy those two files into a "Logo" folder in the output, and that still needs a look. A test should confirm that `LogoAsync` can build the schema and sample firm from the output directory alone.